The goods search buttons on this screen, for goods code, goods code 2 and goods code 3, still pass the old GoodsCodeKind member names. The enum has been renamed to GoodsCode, SubCode1 and SubCode2, so these calls no longer build. They should use the new names so each dialog keeps searching and labelling the same code column as before.

Right now the three button handlers construct GoodsSearchDialog with GoodsCodeKind.Goods, GoodsSubCode1 and GoodsSubCode2. The enum now defines GoodsCode = 0, SubCode1 = 1 and SubCode2 = 2, and the other old names are gone, so this file fails to compile. The dialog's constructor switches on SubCode1 and SubCode2 to choose the GoodsSubCode1 or GoodsSubCode2 column and relabel the header. Any other kind, GoodsCode included, keeps the default GoodsCode column. So each call has to map to the member with the same meaning and value: Goods becomes GoodsCode, GoodsSubCode1 becomes SubCode1, GoodsSubCode2 becomes SubCode2.

I'm not adding aliases to the enum. The rename is being applied everywhere, and the combo handler elsewhere already moved to SubCode1 and SubCode2. Other callers that still use Goods, Goods1 or Goods2 need a search. A quick check should confirm that each of the three buttons opens the dialog on the right column ("商品コード２" or "商品コード３" header) and gets the right code length from SetGoodsCodeTextBoxProperty.